Pressing Tab in the key-stroke text box never reaches the KeyStroke handler, so an owner cannot intercept Tab, for example to move to the next editable cell while editing in place. Tab should reach the handler like every other key. When the handler does not swallow it, Tab should still move focus as usual.

Right now ProcessCmdKey checks (keyData & Keys.KeyCode) != Keys.Tab before it calls KeyStroke. Tab, and any modified Tab such as Shift+Tab, goes straight to base.ProcessCmdKey without the owner seeing it. An in-place cell editor probably needs Tab and Shift+Tab to step between cells, so the exclusion gets in the way. I'll drop the Tab test and offer every keyData to KeyStroke. A true answer swallows the key, as for any other key. I won't make Tab an input key through IsInputKey. That would take away the default focus move even when nobody handles Tab. Leaving it a dialog key keeps that fallback when the handler returns false or is null.

The class summary needs rewording to say Tab is offered to the handler too. Tests should check three cases. KeyStroke receives Tab and Shift+Tab with their modifiers. A true answer from the handler stops the focus change. A false answer, or no handler, still lets Tab move the focus. Existing KeyStroke subscribers probably need a look, since they will now start getting Tab.